Two checks in the DataPresenter record code test the wrong thing. In AddNew mode, the refresh of unbound cells runs when those fields are supposed to be excluded. The enumerable-children shortcut looks for the wrong ADO.NET type, so it never applies to DataRowView items. Both conditions should match what the surrounding comments and intent describe.

The comment above the unbound-cell block says that in AddNew mode unbound cells are refreshed elsewhere. So this block should skip unbound fields unless we got here through DataSourceReset. The guard today is `fromDataSourceReset || excludeUnboundFields`, which refreshes exactly when the caller asked to exclude them. When exclusion is not requested, it skips them. Negating `excludeUnboundFields` makes the block run on a data source reset, or when the caller has not asked to exclude. A test should check that an AddNew record with unbound fields does not re-fetch its UnboundCell here, and that a DataSourceReset still does.

The second guard checks `this._dataItem is DataRowVersion`. DataRowVersion is an enum, so a data item is probably never one. The row wrapper that actually shows up as a data item is DataRowView, so I test for that instead. This probably puts DataRowView items on the path that skips the cached scan of expandable fields. That is worth confirming against how child relations are resolved for DataViews. A test with a DataTable source should confirm child records are still detected.